The game's UI tests keep writing out the fully qualified `UnityEngine.UI.Image` every time they read an image component, whether to check a progress bar's fill amount or an icon's sprite name. The long repeated name clutters the assertions and makes them harder to scan. I'd like these references shortened so each assertion reads cleanly, while keeping it clear that the Unity UI image is meant and not some other type called `Image`. Test behaviour must stay exactly the same. This is a readability cleanup only.

Several assertions in this test class call `GetComponent<UnityEngine.UI.Image>()` on objects found by path. One reads `fillAmount` from the progress bar under the level canvas bubble. Others read `sprite.name` from the inventory slot icon, the deficit icon in the bubble, and the scroll panel image. The file imports `UnityEngine` but not `UnityEngine.UI`, so every one of these needs the full namespace. That works, but it adds noise to assertions that are already long because of the hierarchy paths.

The simplest fix would be to add `using UnityEngine.UI;` and write plain `Image`. I'd rather not import the whole UI namespace into a test file that also imports `Host`, `Interactable` and `Xunit`. A broad import can bring in other short names that conflict with or shadow existing ones, and it is probably unclear whether any of those other namespaces also defines an `Image`. A using alias, `using Image = UnityEngine.UI.Image;`, binds only the one name I need. It states exactly which type is meant and brings in nothing else.

Once the alias is in place, I'll replace each `UnityEngine.UI.Image` inside the `GetComponent` calls with `Image`. The property accesses, paths, and expected values (the 0.1f–0.9f range, "tools", "wood_res", "Scroll_level_1") stay as they are. I should search the whole file for any remaining fully qualified uses so the style is consistent. I also need to make sure nothing in this file already uses a bare `Image` that would now resolve differently. If an `Image` type exists in `Host` or `Interactable`, an alias at the same scope would not cause an ambiguity error, but a compile is the real check. An alias declared in the compilation unit takes precedence in lookup over types brought in by `using` namespace directives, so that case should resolve to the UI type.

No new test is needed, because the change only affects how types are named. What matters is that the existing tests compile and run exactly as before. The progress bar fill range, the sprite name checks on the inventory and deficit icons, and the scroll panel image name should all still pass unchanged. That confirms the alias points to the same component type.